The Sugiyama layout code in the nlayout module still leans on types outside the graph API it works with, so it does not build cleanly on its own. When it asks a connected-component subset for its vertices or edges, it names the element kind through a different type than the subset it is querying. The aim is for the layout to use only the nlayout graph API, with no stray imports or external references. Component packing, edge-length estimation and start positions must keep receiving exactly the vertex and edge collections they receive now.

Every place in this file that pulls elements out of a connected component calls getCollection on a GraphSubset, either cc or g. Each call passes a selector spelled GraphElement.VERTEX or GraphElement.EDGE. The vertex collection feeds calculateCumulativeBounds and applyParallelTranslation during packing, and it fills myVertices. The edge collection drives the loop that calls Body.calculateDefaultBody after a component is shifted, and it fills myEdges, which the mean edge-length computation uses.

The module is being cut loose from outside dependencies. Elsewhere the Messager alias and the MAGE.Modeling.Diagram.Layout import are being dropped, and the result of getAnotherEndPoint now needs an explicit cast to Vertex. GraphElement is probably one of the names that resolved only through that wider import, or it at least ties the selector to a type other than the receiver. The receiver here is always a GraphSubset, so I want the selector to come from GraphSubset itself. That keeps the kind constant next to the method that reads it. I could instead add an alias or import that brings GraphElement back, but that would keep the very coupling I am trying to remove.

The risky part is that the constants have to mean the same thing. I still need to check that GraphSubset.VERTEX and GraphSubset.EDGE are what getCollection actually compares against. If they differ from the old values, nothing would fail to compile, but the wrong set would come back. Packing could then translate edges as if they were vertices. The edge loop could also throw an InvalidCastException when it casts each item to Edge. The ArrayList copies cast the result to ICollection, so getCollection has to keep returning an ICollection for both kinds. I also want to search the rest of the package for other uses of GraphElement selectors so the module is consistent.

A test should lay out a graph with at least two connected components. It should check that each component's cumulative bounds come from its vertices only and that shifted components land at their packed locations. Edge bodies should follow their moved end points. The counts in myEdges and myVertices for each component should equal that component's edge and vertex counts, which keeps the mean edge length unchanged as well.